The configuration editor does not reliably discover and load our extension parts. It also builds nodes for system.web sections that are not actually in the file being opened. The editor should pick up every part, with the core one registering first. Opening a config file should produce nodes only for the sections that file contains, such as its appSettings entries and customErrors.

Right now the SystemWeb node factory skips a ConfigurationSection only when ElementInformation.Source is null. Source tells me where a section's data came from. It does not tell me whether the section is declared in the file I am editing. Sections can have a source when they are inherited from machine or parent configuration, so they slip through and get nodes even though the edited file never mentions them. ElementInformation.IsPresent answers the real question, so I'll skip a section when it is not present. The NakedNode appSettings manager has the same Source check in its OpenCore, so it gets the same fix.

For loading, each part's assembly needs an assembly-level ConfigurationDesignManager attribute pointing at its manager. That includes SystemWebDesignManager here. The core manager must register first, because the others read the services it sets up. A test should open a small file containing appSettings and customErrors. It should check the order the managers register in, the commands on the application node, and that only the nodes from that file appear.